The randomly chosen music track never gets heard: the heartbeat clip replaces it at once. Each cycle also sets off two restarts, so overlapping restarts pile up. The track should play to its end, then the heartbeat once, then a new random track.

Right now the method that picks a random clip, probably PlayM, calls Sound.Play() and starts wait(). In the same frame it swaps Sound.clip to clipstels, plays that, and starts wait() a second time. The random track is cut off straight away. The first coroutine reads Sound.clip.length before its first yield, so it takes the random clip's length. The second takes the heartbeat's length. Both then call PlayM. Each pass doubles the number of running loops, and the restarts stack up and keep interrupting each other.

I'm moving the heartbeat step into wait() itself. It waits out the current clip, switches to clipstels, plays it, waits out that length, then calls PlayM. That leaves one coroutine per cycle and keeps the order strict. I'm also rewriting the summary, since the old note about which clip sets the wait length no longer applies. A test should check that only one wait() is active at a time. It should also check that the heartbeat starts only after the random track's length has passed.